The starter bundle offer's star keeps spinning faster each time the view is shown again. Every display adds another endless rotation on top of the earlier ones, so the star speeds up and looks broken. Each display should give exactly one steady rotation, no matter how often the offer is opened.

OnDisplay calls ConfigureCards on every display, not only the first, and the comment there already says so. This probably leads into ShowPack, which starts a DOBlendableLocalRotateBy of -360 degrees over 8 seconds with SetLoops(-1). Because it is blendable with LocalAxisAdd and loops forever, every new call adds its motion to the tweens still running. After several openings the star turns at a multiple of the intended speed. Nothing ever stops the old tweens.

I'll call Star.transform.DOKill() just before starting the rotation, so each display replaces the old tween instead of adding to it. I could gate the rotation on firstAppearance, but if the view is hidden and its tweens are killed some other way, the star would then stop spinning. Killing first keeps ShowPack self-contained. Because the rotation is relative, the angle the star has already reached is kept, with no snap back. I'll update the comment so it says each display restarts the rotation. A test should open the view several times and check that only one tween targets Star.transform.